While the gear shop tutorial finishes its blocking step, it re-enables the coin counter button and the header back button. If either button object does not exist at that moment, this throws a null reference and breaks the tutorial. The step should complete cleanly either way.

When the tutorial ends its blocking phase, it clears mIsBlockingTutorial, allows category changes and jetpack upgrades, then calls setActive(true, true) on GearShop.m_coinCounter.m_button and GearShop.m_headerBar.m_backButton with no checks. The lines just after that already guard m_upgradeBat and its m_button against null, which suggests these shop widgets are not always built when the tutorial reaches this point. If either button is missing, the exception aborts the rest of the step, and the upgrade button's blink is never turned off.

I'll put a null check around each setActive call, following the existing m_upgradeBat guard. I'm checking only the button fields and not m_coinCounter or m_headerBar themselves. Whether those parents can also be null still needs a look. A test should run this step with each button absent. It should confirm that no exception is thrown and that the flags and the blink reset are still applied.